The badge confirmation dialog is hard to use and behaves badly after closing. A wrong code followed by Valider closes the dialog as cancelled instead of letting the operator try again. The master code is fixed in the code and cannot be set per site. After the dialog is cancelled, it probably keeps watching for badges in the background and can take a badge meant for the next screen. The operator should be able to retry, the master code should be configurable, and a closed dialog should take no further badges.

Today `isValidePass` compares against a hard-coded `_jokerBadge` constant, "314159". `buttonValider` carries `DialogResult.Cancel`. Its click handler clears `labelNum` when the code is wrong, but the button's own result still closes the form as Cancel, so a retry is never possible. I'll set that button to `DialogResult.None` so the handler alone decides whether to close. The partial reader buffer `_badgeLu` also survives too much. The reader start-char branch clears a local `newBadge` that nothing uses afterwards. The clear button and the wrong-code branch reset only the label. All three should reset `_badgeLu`, otherwise stale characters leak into the next attempt. The master code moves to a field on `TouchPanelCongig.config` that keeps "314159" as its default, so existing sites behave the same. `timerCheckNewBadge` is never disposed, so after Cancel it probably goes on polling `WaitNewBadge.newBadge`. I'll dispose it in `Dispose(disposing)` instead of in a Cancel handler, so every close path is covered. I still need to confirm that `confirm` actually disposes the form.

The tests should pin both behaviours. In the first, the configured code is set to another value. A wrong code followed by Valider must leave `DialogResult.None` and an empty label, and the configured code must then give OK. The config is static and shared, so I restore it in a finally block, and the test file needs `using MIVENIX`. In the second, I cancel, place a badge in `WaitNewBadge.newBadge`, sleep 600 ms, and check that it is still there.